The kiosk message box for XL screens cannot be used at all where WPF is missing, such as under Mono. As soon as calling code creates one and sets its keys, colour or auto-dismiss time, it fails, even though those settings have nothing to do with WPF. Code that would otherwise run on Mono breaks just because it might show a message. Callers should be able to create and configure the message as they do today and call ShowDialog. Where WPF exists, the window should look and behave exactly as before. Where it does not, nothing should appear and ShowDialog should return null.

Today KioskMessageWindowXL is itself a WPF Window. Its constructor sets the borderless, non-resizable, centred, topmost style and sets ButtonPressed to -1. Its own ShowDialog hides the base one. It attaches the active WinForms form as owner, starts a DispatcherTimer when AutoDismissSeconds is above 0, and calls base.ShowDialog. Build reads the message, button and label keys and the background through MediaSupport. A button touch or the timer sets ButtonPressed and closes the window. Because the class derives from Window, loading the type already needs the WPF assemblies. On Mono, even constructing it or touching one of its properties fails before any window could be shown.

The settings themselves need no WPF: strings, ints and a System.Drawing.Color. So I will split the type in two. KioskMessageWindowXL becomes a plain class that holds the settings and ButtonPressed. A separate internal Window subclass, MessageWindow, takes the message in its constructor, keeps the window style setup, and reads every setting through the message. When a button or the timer closes the window, it writes ButtonPressed back to the message. For that, ButtonPressed's setter goes from private to internal. Callers keep the same name, the same properties and a ShowDialog that returns bool?.

The public ShowDialog wraps a call in a catch for FileNotFoundException and returns null in that case. The call has to go through a separate method that is marked NoInlining. The exception for a missing assembly comes when the JIT compiles a method that refers to the WPF type. If the construction of MessageWindow sat directly in ShowDialog, or were inlined into it, the failure would happen before ShowDialog's try block is even entered. Keeping ShowWindow out of line makes the failure happen when ShowWindow is called, inside the try. I considered making callers test the platform or loading the window by reflection. A platform test spreads knowledge of WPF to every caller. Reflection loses compile-time checks on the window code. This way keeps all of it in one place.

There are edge cases to watch. When null comes back, ButtonPressed stays at -1 from the constructor. The auto-dismiss index is never applied there, because the timer never runs. Callers that assume a shown dialog, or a timed default, have to treat null as "nothing chosen". I also need to check that Mono really reports the missing assembly as FileNotFoundException and not as some other load error. If it does not, the catch will miss it and the original failure comes back.

Since KioskMessageWindowXL is no longer a Window, any caller that uses Window members on it will stop compiling. That includes Owner, Show, Close, Topmost and its events. I need to search for every use and confirm they only set the listed properties, call ShowDialog and read ButtonPressed. The window's own code now goes through _message everywhere, including the text brush colour, the key splits and the background image.

A test on Windows should check the following. A touched button leaves its 0-based index in ButtonPressed. With AutoDismissSeconds above 0 and no touch, the window closes and ButtonPressed equals AutoDismissButtonIndex. ShowDialog keeps returning what the window returns. Where WPF is absent, constructing and configuring the message must not throw. ShowDialog must return null, and ButtonPressed must stay at -1.